When a listener of the typing finish event starts new text in response to a canceled end, the new text never types. The pending type ticks are removed after listeners run, which wipes out the new typing's ticks as well. Listeners should be able to chain a follow-up text from the finish event and have it type normally.

In End, the typing helper writes the whole string if needed. It then invokes FinishedTyping and only afterward calls GameTimeScheduler.RemoveAll(this.TypeText). If a listener calls Begin from inside the event, the ticks that Begin schedules for TypeText are removed right away, so the follow-up text stays stuck. The fix is to swap the order: remove pending ticks first, then raise the event. The old comment's aim still holds, because TypeText cannot run for the finished text after the event. A reentrancy flag or deferring the listener to the next frame would also work, but reordering is simpler and keeps the event synchronous. I'll update the comment to give both reasons.

The existing test should keep checking that a non-canceled End writes "hello" and leaves IsTyping false. I'll extend it with a listener that calls Begin("!") only when the end is canceled. Then it begins "bye", ends with cancel, and runs a few frames. The typed text should be "hello!" and IsTyping should be false at the end. This pins down that the chained text really types, not just that it was scheduled.